Reading a file's signature fails when the app runs outside Windows, for example on Mono. Files without a signature get back a certificate with nothing in it, and the verification path calls into WinTrust anyway. Signature reporting should degrade cleanly off Windows instead of producing bogus certificates or failing.

Right now the certificate reader wraps whatever X509Certificate.CreateFromSignedFile returns in an X509Certificate2. On Windows an unsigned file throws a CryptographicException, and the existing catch turns that into the "no certificate" case. Mono behaves differently: it returns an empty certificate whose Handle is IntPtr.Zero. Wrapping that is wrong, so I'll check the handle and return null, which matches what an unsigned file produces on Windows. The catch filter for CryptographicException, IOException and UnauthorizedAccessException stays the same.

Verify builds a WinTrustFileInfo and calls into WinTrust, which only exists on Windows. I'll return SignatureState.Unknown with error 0 and no certificate before any marshalling starts. That is more honest than claiming the file is unsigned or invalid. A guard on OperatingSystem.IsWindows() follows the same pattern I'm using elsewhere for startup packages, CfgMgr and shell links. Tests should pin down two things: off Windows, Verify reports Unknown; and an unsigned file gives a null certificate instead of an empty one.